The gain optimisation and the battery/temperature readouts misbehave in a few ways. On PCs whose locale uses a comma as the decimal separator, device replies like "3.85" are misread or rejected. If writing gains to the CT7 fails mid-optimisation, the routine quits silently and leaves the measurement configuration in its temporary state. And the first-pass gain step never uses its smallest increment, so channels already close to target overshoot. Please make the device values read the same on any locale, report a failed write clearly while still restoring the setup, and make the first-pass step shrink as the level nears target.

The handlers for the temperature, VBAT and GBST replies split the device text into words and pass a field to Convert.ToDouble with no format provider. That parses with the current thread culture. The CT7 always sends a period as the decimal separator, so on a machine set to, say, Russian or German, "3.85" is either refused or read as a very different number. The Tbat and Vbat values stored from those replies then feed later logic. The fix is to give each of those three conversions CultureInfo.InvariantCulture. I need to check that System.Globalization is already imported in this file, since nothing else here adds it. The display side still uses ToString() with the current culture, which is fine for a label the user reads.

In the optimisation loop, each pass writes the X1 and X2 gain columns through SetColumnOfParams and then runs an analysis. If either write fails, the code returns straight out of the method. That skips everything after the loop, including the part that refreshes m_MeasureConfig.m_MeasureCfgDGV, which probably restores the measurement configuration the optimisation changed. The user is left with a half-changed setup and no message at all.

I could put the restoration code before each early return, but that would duplicate it. Instead I'll set a writeFailed flag and break out of the loop, so the normal post-loop cleanup runs. Right after that cleanup I'll show an error box and return. That skips the final write, reload and last analysis, which would only hit the same failing link again. The message text comes from Console.ResMan() with the keys "ErrorWritingParameters" and "Error". I still need to confirm those resource entries exist in every language resource file, or the box will show an empty string.

The step logic is a plain ordering bug. On the first pass, with no earlier reading, the code tests whether the level is above 0.7 of the target before testing 0.9. Anything above 0.9 is also above 0.7, so the ncorr1 / 6 branch can never run. The comment even records that only two steps are in use. Both the reference branch (m_V[1, nk] against RefTarget) and the measurement branch (m_V[2, nk] against Target) have the same inversion. I'll test the tighter 0.9 bound first, then 0.7, then fall back to the full ncorr1, and update the comment to list all three steps. With integer division, 6/6 = 1 and 6/3 = 2. This assumes ncorr1 is still 6, as the comment says, and if it changes the small step could drop to zero. Values exactly at 0.9 or 0.7 of the target fall to the next larger step because the comparisons are strict, same as before.

After the break the values of s and criterion_val are whatever the aborted pass left. That doesn't matter, because the flag check returns before anything uses them for the final write. It's worth checking that nothing else between the loop and the flag check relies on the loop having finished. From what surrounds it, the code there only refreshes the configuration view.

For tests, I'd parse "23.5" and "3.85" with the thread culture set to ru-RU and de-DE and expect 23.5 and 3.85. On the first pass, a level at 95% of target should add 1, at 80% should add 2, and at 50% should add 6, for both the reference and measurement channels. A simulated SetColumnOfParams failure on the second pass should show the error box once, leave the measurement configuration restored, and skip the final analysis.